When a full or manual automatic backup run fails partway through with an exception, the data-correction semaphore it took is never given back. Every later backup or data-correction run that waits on it then hangs. Also, when a single file backup fails before its last attempt, the item is marked for retry but processing carries on as if that attempt had completed. The semaphore should always be released, and a retry-marked item should go straight back to the caller.

Both the all-sources backup method and the manual backup method wait on dataCorrectionSemaphore when one is passed in. They release it with dataCorrectionSemaphore?.Release() only at the very end, after resetting ExecStatus and clearing AutoBackupTargetStatuses. Any exception in between skips the release and leaves the semaphore held forever. The fix is to wrap everything from the history creation through the status reset in a try block and move the release into a finally block. The wait stays before the try, so if the wait itself throws (for example on cancellation) the code does not release a semaphore it never got. The null-conditional operator still handles the case where no semaphore was given. I considered moving the status reset into the finally block as well, but I am keeping that change minimal. The "終了" log line stays after the finally block, so on an exception it is not written.

In the per-file backup routine, the non-last failure path sets Status to BackupDetailStatus.Retry and then falls through into whatever follows the if/else. It should return fileSystemObject right away so the caller's retry loop sees the Retry status unchanged. Tests should check that the semaphore's count comes back after a forced exception in each run method, and that a failure that is not the last attempt returns an object with Retry status.